Opening the cash drawer while a receipt is still printing can interleave the drawer-kick bytes with the receipt's ESC/POS stream on the transport. That can corrupt the printout or misfire the drawer. The kick should wait until any print job in progress has finished writing, and only then send its pulse. No change to how callers invoke the drawer is wanted.

Right now OpenCashDrawerAsync calls EnsureConnectedAsync and then writes the ESC p pulse (t1=50, t2=100) straight to _transport without taking _oneJobAtATime. Print jobs do take that semaphore. Nothing stops the kick from landing in the middle of a job's byte stream, and the method's own comment admits this. _connectGate only makes the transport open once; it does nothing to serialise writes. I'll wait on _oneJobAtATime with the caller's cancellation token, connect and write inside a try, and release in finally. Then a cancelled wait or a failed write doesn't leak the permit.

The status calls stay outside the semaphore, so the comment by _connectGate needs rewording to say it is the real-time drawer and status calls that skip the job lock, and the drawer comment needs correcting too. The semaphore is probably not reentrant, so I should check that nothing which already holds _oneJobAtATime calls OpenCashDrawerAsync, because that would deadlock. A test should start a print job that blocks mid-write on a fake transport, request a drawer kick, and assert the kick's bytes appear only after the job's bytes. A second test should check that cancelling while waiting throws without writing anything and leaves the semaphore usable.